UIInAppItem uses throwaway local names such as `xd` and `yd` for the caught exception and for the cast children. It also stores the fade animation in a temporary before returning it. These names make the code harder to read and review. I want clear, descriptive names and a direct return, with no change in behaviour. This matches the naming cleanup going on across the other UI and shop scripts.

In UIInAppItem, the price-formatting fallback catches the exception as `xd` and logs it. The child-removal loop casts each child to UITouchableSprite as `xd` and to UISprite as `yd`, then passes each to `manager.removeElement` when it is non-null. The fade method stores the result of `this.alphaTo(duration, target, ease)` in `result` only to return it on the next line. None of this is wrong, but the names say nothing about their meaning. I'll use `e` for the exception, and `touchable` and `sprite` for the two casts, after their types. The fade method will return the `alphaTo` call directly.

This is purely a rename and a direct return inside local scopes. Both casts still run for every child, so an object that is both types is still removed twice, just as before. I won't change that here, because this is meant to be behaviour-neutral. Nothing outside these locals refers to them, so no other code needs updating. UIShopItem, ShopManager and TextShadow get the same treatment in parallel. It only needs to compile and behave the same, so no new test is needed.